The command pipe client to the teacher program has several faults. Every new pipe object in a process appends another session suffix to the pipe name. The methods that take a timeout ignore it. Select payloads at the full student limit overflow their buffers. A command aborted after the link drops throws on a null cast instead of returning a value. The outstanding-command table is touched from the reader thread without a lock. The keep-alive timer re-arms after disconnect, and its resources are never released. Connecting must survive a sync that timed out, and the pipe name must stay stable.

Today the constructor builds the name with string.Format from the static PipeName itself, so each instance stacks another "_session" onto it. A second pipe in the same process ends up with a name like "..._2_2" and never meets the server. I'll keep the hard-coded base as a const and always format from that, so PipeName comes out the same however many pipes are built. A test can create and dispose a throwaway Pipe before the real connect and check that the connect still succeeds.

OutstandingCommands is touched in three places: Write adds under PipeLock, Connect clears it, and Disconnect walks it to set each AbortedEvent. CompleteCommand searches it from the reader thread with no lock at all. Taking PipeLock in CompleteCommand is not an option, because Connect holds PipeLock while it waits for the sync reply, and that reply is delivered through CompleteCommand. That would deadlock. So I'll lock the dictionary object itself at every touch. In CompleteCommand I use Monitor.Enter with a gotLock flag inside the existing try, so the finally releases the lock only if it was taken and still runs the timer logic.

The keep-alive timer is re-enabled unconditionally in the finally of the keep-alive path and in CompleteCommand. After a failed write or a Disconnect, it comes back and keeps firing against a closed pipe. I'll re-arm it only while IsConnected, so keep-alives stop until Connect runs again. Disconnect also calls PipeClient.Close without checking for null. I'll guard that, since Disconnect can probably run before a client exists. Dispose currently releases only the pipe client. It should also dispose KeepAliveTimer and KeepAliveMutex.

Return values are read by casting oc.ReturnValue straight to uint. When a command is aborted after the link is lost, it carries no value, and the cast throws instead of yielding a result. I'll coalesce to 0xFFFFFFFF in the sync check and in every typed send. For the sync, a missing value then falls into the existing mismatch branch, which disconnects and throws SynchronizationException. In the same methods, the timeout argument is accepted but this.Timeout is what gets passed to Write. That includes StartRemoteAssistance(int timeout) and StartShowStudentToStudents(int timeout). I'll pass the caller's value through.

The select buffers are sized one count word short. SelectItems writes the count, and WriteTargetList writes it again ahead of 8 bytes per student, so the buffer needs MaxStudents * 8 + 8. The command variants also carry the command word and need + 12. The sync and async SelectAndSendCommand paths both change. As the comments say, more than MaxStudents still overflows and BlockCopy throws; exactly MaxStudents now fits.

For tests, besides the pipe-name case, I want a fake teacher that never answers the sync. ConnectCommandPipe should then throw TimeoutException, and a following connect against a peer that echoes 0xEBEBEBEB should succeed and report IsConnected. This pins down that a timed-out sync leaves no stale state behind: no re-armed timer and no leftover pending entry. The fake's echo parameter has to become nullable so it can stay silent. I'd also like a select call with exactly MaxStudents students, and a timeout-argument check if the harness allows it.